The device discovery view in FenveZa.Comms.UI still refers to drive statuses and discovery and monitoring options by names that the discovery service no longer uses. The view needs to work against the service's current names without any change in behaviour. Auto-scan on start should begin only when no unconfigured drives are known and the ScanOnStart setting is on. Configured drives should still start as favourites and keep precedence when selected. The rest of the Comms UI is moving to the same names.

Today the view model counts drives whose DriveDiscoveredStatus is DiscoveredUnconfigured. When that count is zero and ScanOnStart is set, it calls StartDiscovery with DiscoveryOptions.BuiltIn and DeviceMonitoringOptions.All. In two places it treats DiscoveredConfigured as "configured". One is when it selects a navigation drive and marks it as a favourite. The other is when it builds a navigation drive and sets IsFavourite. These names probably no longer exist in FenveZa.Services.Discovery. The other Comms UI files are moving to UseLastResults, MonitorDeviceStatus, NoMonitor and similar names, so this file has to follow.

I map each old name to the service's current equivalent and change nothing else. Unconfigured replaces DiscoveredUnconfigured. Discovered replaces DiscoveredConfigured, which is the value the import list also reaches through its Active alias. Default replaces BuiltIn. MonitorAll replaces All, which keeps the startup scan monitoring everything. I keep these as straight equality checks and do not widen the favourite test to cover other statuses.

The status enum is also gaining Ignore and HostNotTestedOn for this UI. Under the current checks, a drive with either status is not counted as unconfigured and does not start as a favourite. I think that matches what those values mean, but it needs a look once they are actually used. The comment above the count still says DiscoveredUnconfigured and should be updated to the new name. A test should pin three things: a Discovered drive becomes a favourite, an Unconfigured drive does not, and the startup scan is skipped while any Unconfigured drive exists.